When a reader card has an account creation fee and its fee status is marked "paid", the invoice opened for that fee still comes up unpaid. It should open as already paid, with the full fee as paid amount and nothing outstanding, so that finance listings match what the reader card says.

Today the paid status in the reader finance code is computed as "status is not unpaid AND fee amount is at most zero". A nonzero fee therefore can never count as paid, whatever the card's AccountCreationFeeStatus says. A card with a fee of 25000 marked "paid" produces an open invoice. The card reads it differently. The explicit status wins, and only when there is no status does a zero fee imply paid. I mean to follow that reading rather than patch around the amount check. When the status is null or whitespace, paidStatus falls back to feeAmount <= 0. Otherwise it is simply "not unpaid", compared case-insensitively. An unrecognised status string then counts as paid, as it already did for zero fees. I should probably still check how other status values are treated elsewhere.

For the test, I extend the existing invoice-listing test in ReaderFinanceTests. I save a new reader through IResPartnerService with AccountCreationFee 25000 and AccountCreationFeeStatus "paid". Listing invoices for that reader should return exactly one. It should show PaidAmount 25000, OutstandingAmount 0 and Status "Paid".